The Facebook GUI buttons (invite friends, login, logout) ignore the configured button height and come out square using the width for both dimensions. A GUILayout group in OnGUI is opened but never closed. The screenshot texture is never released after each share. These should be fixed so buttons size correctly, layout stays balanced, and memory isn't lost.

The invite-friends button in FacebookScreenshot builds its Rect with guiSize.x passed for both width and height. Any non-square guiSize therefore gets a square hit area, and the height setting has no effect. The login and logout buttons in the other script make the same mistake, so I fix all three together. Using guiSize.y for the height is the obvious fix. Further down in OnGUI, a branch calls BeginHorizontal and BeginVertical with no matching End calls. Unity's layout system reports mismatched groups, so I close both groups in reverse order inside that same block. That keeps the block's current empty behaviour and only balances the stack.

In the upload coroutine, the Texture2D that ReadPixels fills is encoded to PNG and then dropped. Textures are native objects and aren't collected, so every share leaks one. Once EncodeToPNG returns, the byte array is independent of the texture, so I call Destroy(tex) right after encoding. Worth checking: nothing later in the coroutine still uses tex. A test should confirm that button rects use guiSize.y as their height and that repeated shares don't accumulate textures.